When the program stops for text input at a break and the user just presses Enter on an empty line, the console does not resume properly. An empty answer should count as valid input: the program resumes with no bytes copied to the target buffer, a count of zero is reported, and the console goes back to read-only. A test should cover this case.

In the console's KeyPress handler, an Enter while input is allowed appends a line break only if `tbConsole.Text.EndsWith("\n")` is false. That is needed because Mono raises KeyPress before it inserts the break. Everything from `inputStart` to the end is then treated as the input, and its last character is dropped. The check looks at the whole console text, though. If the output just before the prompt ended in a newline and the user typed nothing, the text already ends with "\n". So no break is appended, the input span is empty, and dropping its "final character" probably goes wrong. The fix is to make the check look only at `tbConsole.Text.Substring(inputStart)`, which asks the real question: has this input already been ended? When `inputStart` equals the text length, the substring is empty, so the break gets appended and then dropped, leaving an empty input.

For the test, I move the WndProc-based WM_CHAR typing loop into a small `Type` helper so it can be reused. Then I add a second text-input break at the same buffer and type only "\r". The test asserts that the count read back from "10000000002" is 0, where the first case returned 6, and that the console is read-only again.